The search path of the ticket program has no automated tests today. Pressing SEARCH in the main window opens the modal search dialog, and message boxes can pop up on top of it. A test cannot fill in that dialog, press its buttons or answer those boxes, so the run simply blocks. I want tests to drive this flow the way a user does: set the criteria, press Search or Count, accept any message box while recording its text, and then read the ticket list. Without this, bugs in criteria handling, sorting and column order go unnoticed.

The helper class can build a main window with logged-in data and find controls by name. Every entry point worth testing is a private click handler such as btnNewSearch_Click, and each one opens FormSearch with ShowDialog. The test thread then sits inside a modal loop that nothing ever closes. Find also only accepts a Form, which is narrower than it has to be.

To get past the modal loop I plan to run the action while a WinForms timer fires every 100 ms on the same UI thread. It keeps firing inside nested modal loops. On each tick it takes a snapshot of Application.OpenForms as a list, because closing a form changes that collection. It skips forms that are hidden or already being handled. A message box shows up as a form whose type is named MessageBoxForm. I read its private msgbox_text field and press its AcceptButton, which is OK or Yes. Any other dialog whose type has a registered handler goes to that handler through BeginInvoke rather than from inside the tick. The handler presses Search, and that can open further modal boxes. Because the handler runs outside the tick, the timer keeps firing and can answer those boxes. A busy set stops a form from being handed over twice, and the form is released once its handler returns, so a dialog that stays open or opens again is handed over again. The timer stops in a Finally block so that a failing action does not leave it running. I also want a small reflection helper that calls a private handler. It passes two Nothing arguments when the method takes sender and e.

MainWindow should force the ListView handle to exist. The column-order code is moving off raw SendMessage and onto DisplayIndex, and the refresh code now assigns the sorter explicitly. Both probably behave as they do in a real window only once the control has a handle. Find should accept any Control.

The tests should cover each search criterion and the exact set of tickets listed. They should also record the message box texts, including the case where nothing matches, and check that a dialog which reopens gets cancelled instead of hanging the run.